In the shipment details edit screen, saving edits behaves badly when something goes wrong. If the save to the local database throws, the error is only logged: the user sees a success toast, the edit controls are locked, and edit mode is turned off as if the save had worked. A damaged-value reference number that is not a number makes validation crash instead of being rejected. Loading shipment details with no current stop details can also throw. Users should see a failure message and stay in edit mode when saving fails, and bad input should be rejected cleanly.

Right now the save handler checks `CheckAndDisplayErrorAsync()`, awaits `SaveToDbAsync()`, and then sets `InEditMode = false` on its own. Inside `SaveToDbAsync` the catch block only calls `_logWriter.LogException`. After that the method falls through to `ShowToast(toastMessage)`, shows the nav bar and edit button, disables the POD code entries and resets their colour. A failed save therefore looks exactly like a successful one, and the user's pending edits are locked out. The existing comments even say this outright.

I want the catch block to show an alert and return. The alert uses `TransportResource.Rx` with the `Failed`, `Something_Went_Wrong` and `Ok` keys. I'm also moving `InEditMode = false` to the end of `SaveToDbAsync`, after the controls are switched off. That way edit mode is left only on the success path, and the caller doesn't need to know whether the save worked. I considered having `SaveToDbAsync` return a bool instead, but keeping all the end-of-edit state in one place is simpler. Any other caller of `SaveToDbAsync` will now also leave edit mode on success. That probably matches intent, but I still need to check those callers.

In the damaged-value validation, `Convert.ToDecimal` throws on text that is not a number. I'll switch to `decimal.TryParse` and treat a parse failure as invalid, just like a negative value. A null value will also fail to parse and so count as invalid. Before, `Convert.ToDecimal(null)` returned 0, which passed. I need to confirm that an empty damaged value should indeed be rejected. Separately, reading `CurrentStopShipmentDetails.ReferenceNumbersList` gets a null-conditional, matching the neighbouring `ShipmentElements` line.

Tests should pin down four things. A save that throws shows the alert, shows no toast, and leaves `InEditMode` true. A successful save clears `InEditMode`. A damaged value of "abc" is rejected. Null stop details don't throw.